Uploading fails when the file is held open by another program, such as an export tool still writing or holding the XML. The uploader should still read and send such a file, because users often run it while the producing application keeps the file open.

Today the uploader builds its StreamContent from fi.Open(FileMode.Open). That overload asks for read-write access and allows no sharing. Any other process holding a handle to the file therefore makes the open fail, and the upload aborts before anything is posted. The fix is to open with FileAccess.Read, since we only read. For sharing I pass FileShare.ReadWrite rather than FileShare.Read. A program that holds the file open for writing has already claimed write access, so a request that allows only other readers would still clash with it. Some shared-access conflicts may remain. For example, a holder that denies all sharing still blocks us, and that needs no handling here.

The test opens the file with FileAccess.Read and FileShare.Read and keeps that handle open during Run. That holder allows other readers but no writers, so it rejects the current default open. The new read-only open fits alongside it. The test checks for exit code 0 and confirms that the service recorded "stored open.xml text/xml 7 bytes". This shows that the whole content arrived, not just that the open succeeded.